The wiring class (Verschaltung) has no way for callers to read or set the absolute power factor (cos φ) or to get at its list of connection terminals, so code that needs these values cannot get them. Reading a saved wiring from XML should also cope with missing or unreadable numeric and yes/no values by using a sensible default instead of failing.

Verschaltung offers the total PV power and the stage properties, such as ModulverteilerStufe1, but nothing for the power factor or the terminal list. I add a read/write Leistungsfaktor_CosPhi_absolut over m_LeistungsfaktorCosPhi_absolut and a read-only Anschlussliste returning m_arrAnschlussklemmen as an Anschlussklemmenliste. Read-only fits because callers should work with the existing list rather than replace it, though they can still change what it contains. The setter stores whatever value it gets. Both backing fields must be declared in another part of the partial class, and that still needs checking.

ReadXml currently converts some values directly, for example SolarLeistung through CDec, which throws on an empty or malformed string. Rather than writing the Galnelio.Helper.XML calls in full at every site, I add three small private shared wrappers for Decimal, Double and Boolean that each take a fallback. That keeps ReadXml short and puts the default handling in one place. I still need to confirm that XMLStringToDecimal, XMLStringToDouble and XMLStringToBoolean exist with these signatures. Tests should check that the power factor round-trips, that Anschlussliste returns the same instance each time, and, through ReadXml, that empty or garbled values come back as the given default.